In the IIS detection setup code, the proxy for the remote IIS detection service is held in a variable named `serverObj`. It sits right beside the IIS `server` manager, so the two are easy to confuse. The proxy should have a name that says what it is, with no change in behaviour.

The code gets a remote proxy for IIisDetectionServer through Activator.GetObject over the ipc channel. It keeps the proxy in `serverObj`, then builds an IIS server manager, and later uses `server.Sites` to build the WebSite list that goes to `serverObj.ReportIisSites`. With `server` and `serverObj` side by side, it is hard to tell which is the local IIS manager and which is the remote reporting endpoint. The comment about building the array before the remote call makes that difference matter. I want to rename the proxy to `detectionServer` so it matches its interface.

This is a pure rename of a local variable, so only its declaration and its one use in ReportIisSites change. The Trace messages, the ipc URI and the site projection stay as they are. A rename is less disruptive than renaming `server`, which more lines probably touch. No new test is needed beyond the existing build and any setup run that checks sites are still reported.